The data update tracking lookup is being extended so that a tracking row can be narrowed by service tool as well as by data type, which the new tech survey downloads need. The ServiceBundleLocalization download still asks for its row by type alone, so it probably no longer builds. It should keep resuming from, and saving to, its single type-wide tracking row, not tied to any service tool.

The ServiceBundleLocalization download calls GetByTypeAndServiceTool("ServiceBundleLocalization") twice. The first call, at the start, reads dataTracking so the run resumes after the last committed sequence number, or starts at 0 when no row exists. The second call, after the batch, fetches lastSequenceUpdate, falls back to InitializeDataUpdateTracking when nothing is found, and stamps DataType. The tracking contract now takes a service tool as a second argument. This data type has nothing to do with any one tool, so I pass null at both sites. That matches what the Manufacturer, EventType, ModelTypeLocalization and ServiceSubTypeLocalization downloads do. I could add a type-only overload to the contract instead, but overloads on a proxied service contract are probably awkward. An explicit null at each caller keeps the meaning visible.

The risk is in how the tracking process treats null. I still need to check that it matches rows saved before this change, which carry no tool. If it does not, FirstOrDefault returns nothing. The download would then restart from 0, and a duplicate row would be initialized. Both calls must pass the same value so that the read and the write hit the same row. A test should seed a ServiceBundleLocalization row with no tool and check two things: the run resumes after its sequence number, and it updates that row instead of adding a second one.